The accessor label written for an animation clip is wrong. Today it is a table-loaded prefix glued onto the source buffer's name, so it does not match the buffer it refers to. The label should be just the source buffer's name, so the exported animation data lines up with its values.

Right now the private AnimationClip constructor, which the public FloatBuffer overload reaches through values.GetName(), calls SetLabel with StringLookup.LoadString(-1634215549) concatenated with source. I won't try to interpret that table entry. All that matters is that it adds a prefix in front of the buffer name, so the label no longer equals the name of the values it describes. The fix is to pass source through unchanged to SetLabel, and I'll update the summary to say the accessor is labelled with the name. SetStart(count / stride) and SetRepeatCount(stride) stay as they are.

There is a tempting alternative: keep the prefix and have readers strip it. I'd rather not. It only pushes the mismatch onto every consumer of the label.

The exporter still builds some keys with that same prefix id, for example in CreateBoneChannelElement. I'm not touching that string, and I need to check whether those references expect the bare name or the prefixed one. The clip sizes need no rework.

A test should build an AnimationClip from a named FloatBuffer with a stride of 16. It should assert that the label equals the buffer's name exactly. It should also assert that start equals count divided by stride and that the repeat count equals the stride.